Opening a scan whose file name contains braces, such as "scan {1}.pdf", breaks the PDF window: its title is built by treating the file path as part of a format string. The title should show the path exactly as it is. The tests should also cover two more cases: a backup file that already exists, and pressing F5 before any history folder is known.

UpdateWindowTitle joins sourcePdfPath onto the "DocsToProcess" resource string and then passes the whole thing to string.Format along with mf.PdfRemaining. A path containing "{1}" is then read as a format item with no matching argument, so formatting probably throws instead of giving a usable title. I will format the resource string by itself and append the path afterwards. That keeps the documented rule that the resource must contain {0}, and braces in the path cannot affect it. Escaping the path would also work, but appending after formatting is simpler.

For the tests, Open_ShowsEveryPage will open a document named "scan {1}". The Open helper needs to accept a name, which I still have to check. The test then asserts that the file-name box shows "scan {1}" and that w.Text ends with the full path in dir. The KeepOriginalPdf/GeneratePdfA test first creates "Backup_scan.pdf" with MakePdf, so the F2 path runs when a backup of that name is already present. MoveToMarkedHistoryFolder_F5 first presses F5 with no folder in the history, answers the dialog with "OK", and checks that the single message starts with the "folderNotFound1" resource. Since these tests open real windows, the preview boxes should also be created through the window's SynchronizationContext rather than on the worker thread.